The loader misbehaves in three ways. If the mod is disabled when it loads, any key press makes its KeyDown handler fail, because the list of systems it loops over never gets created. With update checks enabled, a second check runs on the first tick, right after the check started at load. And when a newer version is found, the version number is not handed on to Main, so the rest of the mod never learns it. All three should be fixed.

Right now `Systems` is declared without a value, and the comment in `KeyDown` admits the loop over it only works if `Config.General_Settings_Mod_Enabled` was true at load. Otherwise the `foreach` hits a null list on every key. I could guard the loop with a null check, but I'll give the field an empty list where it is declared instead. Then every loop over it just does nothing when the mod is off, and I can rewrite the comment to say so. I still need to look at how the constructor fills `Systems` when the mod is enabled. Replacing the list or adding to it both work with the new default.

`CheckUpdateTimer` starts at `DateTime.MinValue`. So `DateTime.Now.Subtract(CheckUpdateTimer).TotalMinutes` is far above `General_Settings_Check_Update_Interval` on the first tick, and the check started in the constructor runs again. Setting the timer to `DateTime.Now` in the constructor, next to `IntroTimer`, means the first repeat comes only after the interval has strictly passed.

In the branch where `Config_Main.VERSION < latestVersion`, I'll store `latestVersion.ToString()` in `Main.latestVersion` before the sound plays. Then Main has the number, which it probably shows.

Tests should cover four things:
- With the mod disabled at load, a key fed through a small host causes no exception.
- Only one update check runs within the first interval.
- `Main.latestVersion` is set only when the remote version is newer.
- The comparison treats 1.10 as newer than 1.9.